In the route-building class, the readonly flag `citFirst` records whether this builder created the routing session's InterDescs dictionary. It is used to skip looking up earlier intersection descriptions for reuse. The name is cryptic, and a comment has to explain it at its use site. Readers should be able to see what the flag means from its name alone. Behaviour must not change.

The constructor sets the flag to false. If `routing.InterDescs` is null, it builds a new dictionary, adds the inbound appearance with its description, and sets the flag to true. Later, the reuse logic checks the flag together with `!outbound.IsEndPoint()` before calling `TryGetValue` on the dictionary. When this builder made the dictionary, there are no earlier entries worth reusing, so the lookup is skipped. The name `citFirst` says none of this, which is why the comment at the check has to spell out "(citFirst)". I'm renaming the field to `createdInterDescs`, which reads straight off the assignment. I prefer that to a longer comment or a computed property: the value is fixed at construction and the field is readonly, so a plain field with an accurate name is the right shape.

Every reference has to change: the declaration, both constructor assignments, and the condition. The comment also drops its parenthetical, since the name now says the same thing. The field is private with no other users in this file. It is probably worth a quick search of the project for the old name anyway. No logic changes, so existing tests are enough. A test pinning down that reuse is skipped when InterDescs starts out null would still be useful.